Production request documents (UretimTalepFisi) cannot be saved today: the evrak type has no target table, so its lines are never written. They should be stored in URETIM_TALEPLERI within the same transaction as the rest of the document, so production requests work like purchase requests.

Right now KimlikBul has no case for UretimTalepFisi, so it falls through to the default. The document class also only routes SatinAlmaTalep lines into _satinalmaTalepleri, so production request lines have no list to land in. My plan is to keep building the lines in memory the same way as purchase request lines. That means treating UretimTalepFisi like SatinAlmaTalep in Evrak, and converting the lines to URETIM_TALEPLERI rows only at write time through UretimTalebiEslemesi.Cevir. I prefer this to adding a separate line list, because a new list would duplicate all the line-building logic.

A number of places have to change together. These are a new EvrakTablosu.UretimTalep value, its KimlikBul case with the file number, the table/column tuple using utl_evrak_seri, utl_evrak_sira, utl_belge_no and utl_satir_no, and a branch in DigerSatirlariYaz. That branch fills seri, sira, satır no, tarih, belge and user, then writes the size/colour breakdowns against utl_Guid. The summary comments listing which document types go to their own tables need the production request added, including this file's class summary. A test should show that a production request ends up in URETIM_TALEPLERI with consecutive satır numbers, and that purchase requests still go to their own table.